The personnel persistence models still use the old GalvoVan namespaces and map to tables with the BRILETRO_ prefix. The product is now BeasBusiness, and its schema uses the BEAS_ prefix. Rename the namespaces and table mappings so the models match the current database and naming.

Today PersonnelAccountPlanDB sits in GalvoVan.Models.Personnel. It imports GalvoVan.Models.Audit and GalvoVan.Models.Permission, and its Table attribute maps it to BRILETRO_PERS_STDKONTONR. Its summary comment names the same table. The tables now carry the BEAS_ prefix, so that mapping is out of date. The GalvoVan namespace no longer fits either, since the shared audit and permission attributes are moving to BeasBusiness.

I'm changing only the namespace, the two usings, the table name and the comment. The composite key on PersId and VonDat, the Auditable("PersonnelAccountPlan") category and the NoPermissionResource reason stay exactly as they are. The same rename applies across the other personnel models, and the Briletro-prefixed classes become Beas* (for example BeasUserDB). Every reference to those classes, and the DbContext sets, probably need updating too; I still need to check those. A test should confirm the EF model maps this entity to BEAS_PERS_STDKONTONR with the same composite key.